The smashable prop code creates every particle by passing a bare number as the particle type: 5 for dropped weapons, 29 for money, 21 for smash fire, 93 for the treasure glint, and so on. Nobody reading these calls can tell what a prop spawns without looking the numbers up. A mistyped id compiles silently and shows up only as the wrong effect in game. The particle-spawning calls in this file should name their particle types, so they are readable and harder to get wrong. What props spawn, and how it looks, must not change at all.

Every call to Game1.pMan.AddParticle in this file passes its first argument as an integer literal. That covers the temporary probe particle for a thrown prop, the nuke explosion and its smoke, acid clouds, smash fire, blood spray, the treasure glint drawn from Draw, dropped guns and hardware, money, poison, fireballs, smash bits and the grenade particles used for MakeExplodeHurt. The numbers mean nothing on their own. Worse, several switch statements in the same methods use case labels such as 21, 10, 9, 5, 2 and 0 for spawn types. So "21" can be a spawn type on one line and a particle type on the next. That is the real hazard here, and it is why this is worth doing.

The project probably already has ParticleCatalog with named constants for these ids, since nothing else needs to change for the file to build. I will use those names here instead of adding a local enum or a second set of constants. A second table could drift out of step with the one the particle manager uses. If ParticleCatalog turns out to be an enum and not a set of int constants, the calls would need casts. I need to check how AddParticle is declared before I settle on that.

Each literal maps to one name: 5 is WEAPON, 2 is HIT, 9 is SMOKE_SMASH, 60 is ACID_MINI_CLOUD, 57 is ACID_CLOUD, 21 is FIRE_SMASH, 1 is FIRE, 4 is BLOOD_SPRAY, 93 is TREASURE_GLINT, 29 is MONEY, 37 is POISON_SWING, 12 is FIREBALL, 10 is SMASH_BIT and 56 is ACID_RAIN_FARM. I have to confirm every one of these against the catalog's values, not trust the names. A constant that is off by one would quietly change a visual or a gameplay effect. The WEAPON probe in the thrown-prop hit check is one example. The grenade particle passed to MakeExplodeHurt is another. Both feed hit logic, not just visuals. The 56 call carries a comment saying it is there for the hissing sound. ACID_RAIN_FARM does not obviously say that, so I will keep the comment.

I will leave the switch case labels alone. Those are spawn-definition types read from sDef.spawn[n], not particle ids. Renaming them belongs to a separate piece of work. I will also touch none of the other arguments: positions, trajectories, sizes, rotations, the idx or gun values, owner ids like thrown, destroyer, c.ID, -1 or 0, and the camera splat and floor blood calls. The only change is turning type literals into names.

No other file needs changes. I should still grep the file once more so that no AddParticle call with a literal type is left behind. A mix of styles would undercut the point.

There is nothing new to test, because the behaviour must stay the same. The check that matters is that each catalog constant used here equals the literal it replaces. A small assertion over those values would lock that in. A quick play pass should also smash a crate, a money prop, an acid barrel and an explosive prop, and throw a prop into an enemy. The dropped items, coins, fire, glints and damage should look and act as they did before.